The test fixture's helper for running setup SQL against the test database carries its own copy of the connection and parameter-binding logic. I want it to use the single shared query path the fixture already has, so the two cannot drift apart in connection string or parameter naming.

Today Sql opens its own SqliteConnection on "Data Source=" + Database, binds each argument as @p0, @p1 and so on, and calls ExecuteNonQuery. The fixture also has a Scalar helper that probably does the same setup and differs only in calling ExecuteScalar. Keeping two copies means a change to one, such as a connection option or the parameter prefix, can silently miss the other, and setup SQL would then behave differently from the queries the tests check with.

I will make Sql a one-line call to Scalar and drop the returned value. ExecuteScalar on an UPDATE or INSERT still runs the statement and returns null, so callers lose nothing. Sql returned void before, so no caller depends on a row count. I still need to confirm that Scalar binds parameters with the same @p names and opens the same database. A test should run a parameterised insert through Sql and read it back through Scalar.